The network mode of the configurator breaks in several ways. On a machine with no non-loopback IPv4 address, startup never begins listening for replies. After an address reload, a second receive can run on the same client. A reply wait is not cancelled when the configurator stops. A command sent before any address is accepted fails hard, when it should just report a failed wait. The configurator should keep listening, recover from reloads, and shut down cleanly.

At startup, the code logs mMyAddress.ToString() right after GetLocalIPAddress. That method can return null when no non-loopback IPv4 address exists. The log line then throws, and control lands in the catch before asynchronous receiving is set up. Concatenating the possibly-null value instead of calling ToString lets the log show an empty address and lets receiving start. In ReceiveCallback, the re-arm only checks that mClient is non-null. After ReloadIP, mClient is the new client, so a finishing receive from the old client arms a second receive next to the one ReloadIP already began. I plan to compare the UDPState's mUdpClient from pResult.AsyncState against mClient, and re-arm only when they match. I prefer that to nulling or flag juggling, because the state already carries the client. Separately, a datagram sent to a closed port makes the next EndReceive throw a connection-reset SocketException. That probably ended the chain, so I'll catch it and log it like the disposed and null cases.

IsNetworkConnected only calls NetworkInterface.GetIsNetworkAvailable, so I'll make it static. The configurator can then answer it without an IPFunctionality instance. That lets the configurator's wrapper tolerate mIP being null, and its sends through mIP need to tolerate it as well. The configurator also needs cancellation support on its BackgroundWorker so Stop can end a reply wait.

A test should build the configurator with a rejected address and queue a PING, so that the wait fails and reports. It should then reload to loopback, queue another PING, and call Stop without anything hanging or throwing.